The HTTP test classes each carry their own copies of the same small helpers. These cover reading an id from a successful save, creating a throwaway master, and building the multipart form that PostAsset expects. The copies have drifted apart. One test sends the asset JSON in a part called "asset", others call it "data". Some only check the status code and never read the reply, and failure messages show different details. I want one consistent way for tests to make these records, so that a failing save always reports the same information.

Right now TransactionsTests has private Id and Master helpers. Id asserts Status == "Success" using only r.Message and parses r.Data. Master posts to Assets/PostMaster with a unique "T" code. The depreciation test builds its own MultipartFormDataContent with JsonContent.Create under the "asset" field name. It only asserts IsSuccessStatusCode, so a Failure reply from the app passes unnoticed. ReportsTests and MastersTests have their own near-duplicates. ReportsTests even serializes into a "data" part, and MastersTests adds an image part.

I'll move these into the shared Api class. Api.Id will assert success with Code, Message and Data all in the failure text. Api.Master will take an iMaster and an optional name. Api.PostAsset will send the JSON as the "asset" part and, when a file name is given, add the bytes as "image". Once that is in place, TransactionsTests keeps thin Id and Master forwarders so its many call sites stay untouched. The depreciation test goes through Id(Api.PostAsset(...)), so a rejected asset now fails the test instead of slipping through. The System.Net.Http.Json using then goes unused here. I keep the local forwarders rather than rewriting every call to Api.Id, which keeps the edit small.

Edge cases: Master codes now carry an "M" prefix instead of "T". That should be harmless, since Unique already guarantees distinctness. PostAsset settles on "asset" as the field name. The server probably reads the first form field regardless of its name, but I should check that. The tests I have to keep passing are depreciation, the asset image save in MastersTests, and the report asset setup.